The MCX evaluation features (communication check, delta kinematics, MCX mode, oscilloscope) have no shared, typed way to be turned on from the user registry under "Motion\Eval". Motion code needs one common place to read these "yes" switches once, so each component does not parse the registry itself.

The settings file already holds option classes that read registry values through helpers such as IsOptionEnabled and write through RegistryHelper.SetValue; the ModularApplicationKit block just above is one of them. The MCX evaluation switches live in their own group, "Motion\Eval", and have no class. I'll add a small nested class next to the existing ones. It has four static readonly bools, McxCommunicationCheck, McxDeltaKinematics, McxMode and McxOsci, each taken from IsOptionEnabled(@"Motion\Eval", name). I'm using static readonly fields instead of properties that read on every access because these switches are checked in hot motion paths, and reading them once at type initialization is enough. The cost is that a registry change only takes effect after a restart. The doc comment says they are read once at type initialization.

Edge cases: a missing key or a value other than "yes" should give false. That depends on how IsOptionEnabled treats odd values, which still needs a look. Callers in the motion interop and setup code probably need to move to these fields. A test should pin down that "yes" gives true, an absent value gives false, and the reads use the "Motion\Eval" group.